The generated rule classes in the ZenbeFen.Components.BrinoLin.DeviceModel namespace refer to framework types as BrinoLin.Extension..., and those names can resolve against the enclosing namespace's BrinoLin segment instead of the external BrinoLin framework. The override signatures of OnParameterWritten and DoCalculate must point unambiguously at the framework's IDataObjectBase, EButtonType, IPublishingReasons and ButtonControl. Otherwise the rules may fail to build or fail to match their base methods.

Each rule class sits in the namespace ZenbeFen.Components.BrinoLin.DeviceModel. Its overrides spell framework types starting from BrinoLin.Extension. Here that is OnParameterWritten, which takes IDataObjectBase and EButtonType, and DoCalculate, which takes IPublishingReasons and ButtonControl. C# looks up a leading identifier from the innermost namespace outward, so BrinoLin most likely binds to ZenbeFen.Components.BrinoLin first. The lookup then searches for Extension under it and does not fall back to the framework root. That is the likely cause. The override parameter types must match the base signatures exactly, so the overrides are where a wrong binding does the most damage.

The fix I want is the global:: alias on these fully qualified framework names. It anchors lookup at the root namespace and leaves the type identities unchanged. The alternative is a using alias for each type, which adds a layer for little gain. Renaming the namespace is out of scope, because other code probably depends on it. The sibling sequence rules get the same treatment in their base class references, OnParameterWritten and DoCalculate signatures, and the using directives placed inside the namespace.

The DoCalculate body in this file still casts _arguments entries with plain BrinoLin.Extension.Frameworks.EDDDataObjects.DataObjects names, such as EDDFloatDataObject and EDDEnumerated16DataObject. That code still needs a look to confirm it binds the way I expect. A build is the real test: the class should compile, and both methods should be recognised as overrides of the SequenceRule members.